Two room puzzles misbehave. The ordered switch lock keeps firing its success event on every later press once the sequence has been entered correctly, so a player who keeps pressing triggers repeated unlocks. It should fire only once per correct run, so that entering the sequence again counts as a fresh attempt. The scale adds an object's mass once for each of its colliders inside the trigger, so a weight with a handle shows too much. Each rigidbody should be weighed once. The mechanism tests need updating to match both fixes.

Right now OrderedLockEvent bumps currentPressed and, once it reaches size after a correct attempt, invokes OnPush without resetting the counter. Every later press is still at or past size, so OnPush fires again straight away, and the comment says so openly. My fix resets currentPressed to 0 after a successful OnPush. This makes a second full correct run fire once more. In the mechanism test I press 0, 1, 2 twice after the failed attempt and expect the log to hold exactly "ordered-", "ordered+", "ordered+", with "all" appended later. The delayed-run checks then shift from 2 entries to 3. I expect exactly two successes, and that count is the point of the test. Without the reset, the extra presses would add more entries.

ScaleController.CalcTotalMass sums attachedRigidbody.mass for each collider in collidersInside. A rigidbody with two colliders inside the trigger is therefore counted twice. I track the rigidbodies already counted in a HashSet and add mass only when Add succeeds. Colliders without a rigidbody still contribute nothing. Deduplicating by collider would not help here, because the two colliders are distinct objects.

The scale test should give the weight a second collider: a "Handle" BoxCollider parented under it, which probably resolves to the same attachedRigidbody. Entering it must leave the readout at 2.5 kg. The exit step must remove both of the weight's colliders before the total drops to 1 kg. Otherwise the handle alone would keep the weight counted. I also leave the duplicate OnTriggerEnter of the same collider as it is.